The ExaminationDocumentPack grid and form controls take the numeric value of enum members like pNums.FieldType.Grid, FieldType.Date, ActionType.Calculation and Module.Surface_Form by calling GetHashCode() on them. That only works because an enum's hash code happens to match its underlying value. It hides what the code means and is easy to misread as hashing. The code should state its intent plainly. Every comparison and every criteria string must still select exactly the same fields, actions and modules as now. A few unclear local names, such as dashOB, num, flag and str, should also get names that say what they hold.

Across both partial classes, the code turns enum members into integers by calling GetHashCode(). It does this when comparing surfaceFieldTypeId or actionType against pNums values. It does it again when building the comma-separated value strings passed to xData.GetTypedByCriteriaSpecific. Examples are SurfaceApp.recId + ",1,0," + pNums.FieldType.Grid.GetHashCode() in the grid, and pNums.Module.Surface_Form.GetHashCode().ToString() in the form. For an int-backed enum this gives the underlying value. But it leans on an implementation detail, and a reader has to stop and work out that no hashing is going on.

The plain way to say "the integer value of this enum member" is an explicit (int) cast, so I'll use that everywhere. I could add a helper or extension method, but that brings in a new name for something the language already says directly, so I'm not doing it. I also won't change surfaceFieldTypeId to the enum type: that would spread into oSurfaceField and the data layer. The form already converts the other way with Enum.ToObject for its switch, and that line can stay as is.

String concatenation needs care. Where the value is joined with + onto a string, (int)pNums.FieldType.Grid binds tighter than + and gives the same digits GetHashCode() gave. Where .ToString() was chained, the cast has to be wrapped in parentheses, as in ((int)pNums.Module.Surface_Form).ToString(). Without them the ToString() would bind to the member before the cast. The long exclusion list in the grid's save path mixes && and || around "ParentSurfaceItemId". Each operand has to keep its place inside the grouping parentheses so the override still applies whatever the type.

The renames are local only. In the grid's BuildControl, dashOB becomes module, which matches the form's own BuildControl. In MaintainActiveTab, num, flag and str become tabPosition, defaultTabChosen and prefix. The comment about the 1-based position and index - 1 has to refer to the new name. I'll leave the literal (10).ToString() in the grid's BuildControl alone, because I can't confirm which module enum member, if any, that 10 corresponds to. The other partial-class files go through the same conversion so the pattern is consistent throughout. A search for GetHashCode() on pNums members in these controls will show anything I missed.

There's no behaviour change to test beyond equivalence. A useful check is to take each enum member involved and assert that the cast value equals the old GetHashCode() result. That covers the FieldType members in the exclusion list, Grid, Label, HR, Date, DateField, Container and Header, ActionType.Calculation and Aggregation, SurfaceActionType.ItemCap, and Module.Surface_Form. A second check is that the criteria strings are byte-for-byte the same. For the grid that means the ",1,0,<grid id>" value string, and for the form the header/ItemCap string. Rendering a grid and a form should produce the same fields, tabs, date-formatted compare dropdowns, and saved field set as before.